When a weapon skin is applied, the look is not always kept. After the texture scale is set again, a skin's own look can be lost. This happens on the customization preview, on the weapon's menu tile, in play, and after a restart. Each surface should keep showing the skin the weapon wears, so what players chose is what they see.

SetTextureScale calls Initialize, then works out the gradient-map scale for the texture. It sets that scale on the gradient maps, including kBlackOutlineMap, and sets mainTextureScale to the customization ratio. It never reapplies the skin, so the skin's own offset or scale on those maps is probably overwritten whenever this runs after SetSkin. I think that explains why the preview, the tile, the in-play visuals and the restored preview can all lose the skin's look. The simplest fix is to end SetTextureScale with SetSkin(currentSkin). Then any rescale puts the current skin back on top. Each caller does not have to remember to call them in the right order. I'll add a doc comment saying so.

SetSkin is virtual, so subclasses will run their own version from here. I need to confirm they cope with currentSkin when no skin has been chosen yet. A test should pin down that, after the pattern is applied, the primary gradient scale stays at double the plain scale. It should hold on the preview, the menu tile, the spawned projectile and after a restart. It should also check that the basic colour offsets differ from each other and from zero. The flying bird's body should carry the Red skin's offset.